The framework fails to load on Mono, where WPF's PresentationFramework is absent. Classes that name WPF types in their fields or methods cannot be loaded there, even if no WPF code runs. The dependency-tracking class is one of them. It should load and work without WPF, and keep its WPF checkbox support on Windows.

The dependency class declares RegisteredWpfCheckBoxes as a Dictionary keyed by System.Windows.Controls.CheckBox and creates it in the constructor. Because of that, loading the type or running the constructor needs PresentationFramework. On Mono that assembly is missing, so the class probably fails as soon as anything creates it, even in a plain Forms or console process. CNg had the same problem with AddContextMenu, and there the fix moves the WPF code into a separate class whose WPF method is only called when WPF is loaded.

For a private dictionary, splitting out a class seems too heavy. Typing the key as object keeps the field and the constructor free of WPF types. Whatever registers or looks up WPF checkboxes still passes the real CheckBox instances, which works as keys with reference equality. I still need to check the methods that use this dictionary. Any method whose signature or body names a WPF type has to be kept off the Mono path, probably through the same IsWpfLoaded check. A test should construct the class and use its dependency features without WPF types being resolved.